Several test classes each script the 审核 approval dialog themselves: pick agree or disagree, type a memo, press a button. They are near-identical copies, so a change to that dialog means editing every copy. I want one shared way to answer it, with every test using it.

Right now the Approve helper in this test class calls Ui.Answer with its own lambda. The lambda ticks rdoAgree or rdoDisagree, sets txtApprovalMemo to "准" or "不准" and clicks btnOK. Other test classes carry the same logic under other names: a private AnswerApproval, a Decide helper that also takes a DialogResult, and an inline lambda. The support class has no helper for this dialog.

I'll add a public AnswerApproval(agree, memo, button = DialogResult.OK) to the Ui support class. It uses Find and maps the button to btnOK or btnCancel, so the one test that cancels is covered. Approve then becomes a one-line call, and the other classes drop their private copies. Decide may have no callers left, which needs a look. The existing approval assertions should pass unchanged, and the cancel path should still leave the record unapproved.